Reading the card number or the list of applications can return wrong data or fail when another connection uses the same card. Each of these reads selects a file and then reads it, and another process can select a different file in between. These reads must run without that interference.

Right now getCardNumber selects the MF (3F00) and then EF.GDO 2F02 before reading it. ListApplications selects 3F00, then tries 2F00 and reads its records. Each of these is a series of separate APDUs with no lock held. On a shared reader, another connection can select some other file between our SELECT and our read, so we would parse the wrong file's data. The binary read, update, resize and empty methods get a generic InTransaction helper that wraps a delegate in BeginTransaction/EndTransaction inside try/finally. These two public methods should use the same helper.

I keep the public signatures. Each public method becomes a one-line call that passes the old body, moved into a private ReadCardNumber or ReadApplications, to InTransaction. Then every multi-command sequence follows one pattern. I do not repeat Begin/End in each method by hand. The finally block matters here. getCardNumber throws when the card is gone, and ListApplications returns null when EF.DIR is missing, and the transaction must end on both paths. One edge case still needs checking: whether the transaction helpers can nest, in case any wrapped body calls another public method that is also wrapped. A test should pin down three things: the transaction ends after both a throw and a null return, the results stay the same, and concurrent selects from another connection cannot break the sequence.